A database test that inserts a new document package ("Testpaket 29") and then opens the hit list behaves differently depending on which tests ran before it. The template tree stays cached from earlier in the run. The test should see the freshly inserted templates, just as the application would after a new start.

The test inserts document package 990291 and its two template rows for document types 9401 and 9402. It sets Globals.profilnr and then opens frmTrefferliste through Ui.Open. The template tree is held in Globals.Vorlagendata, and the test run keeps that across tests. If an earlier test has already filled it, the form probably works from the cached tree, which has no rows for the new package. The test then passes or fails depending on test order rather than on the code under test.

The simplest fix that matches what a real user sees is to reset Globals.Vorlagendata to an empty DataTable before the form opens. That mirrors a fresh application start. I assume the loading code reads the tree again when the table is empty. That needs a check, because if it only tests for Nothing, I should set the value to Nothing instead. Changing the production caching would be a larger step than this test needs. The test should confirm that both templates of package 990291 show up for the new package.